When a prestataire is loaded through the manager, the experience field comes back empty even when the database holds a value. Formation and the other fields are copied, but experience is dropped. Experience should be returned, with surrounding whitespace trimmed the same way sexe_prestataire is.

The manager builds each prestataire by copying fields one by one from the query row into a new object: id_service, date_insertion, formation, publication, sexe_client, email_notification and others. Experience is missing from that list, so whatever the prestataire table stores never reaches the caller. The fix is to copy item.experience alongside formation. I'm adding it to the existing per-field mapping instead of changing how the object is built, so the change stays local. Whether experience also needs trimming depends on how the row is read. sexe_prestataire already comes back trimmed, so the same step probably covers experience, but I still need to check that.

The existing test already inserts a prestataire with a padded " FEMME " and checks the trimmed result. I'll extend it by updating the row's experience to ' 5 ans ' and asserting that prestataire.experience equals "5 ans". That checks both that the field is copied and that surrounding spaces are stripped.